The meter drawing class and related members spell "secondary" as "Secundary". The UI caption and doc comment already say "Secondary", so the code is inconsistent and hard to search. Rename everything to the correct spelling without changing any behaviour.

Right now the user control is declared as SecundaryMeter, with its constructor to match. The doc comment above it says "SecondaryMeter.xaml", though, and labels and comments elsewhere say "secondary". The same misspelling shows up in the units configuration window's setSecundaryUnits method and its two callers. It also shows up in the main configuration screen's secundaryMeterSpareInput1 to 4 fields and their MouseLeftButtonDown handlers, and in the assignment window's secundaryMeter1 field. The fix is a straight rename with no new abstractions or aliases, because nothing depends on the old spelling beyond this project.

Because this is a partial class, the XAML side has to change too. That means the x:Class attribute, probably the element type used wherever the control is placed, the x:Name values that generate these fields, and the MouseLeftButtonDown attribute strings that name the handlers. If those are missed, the generated code and the code-behind fall out of step, or the handler lookup fails. After the rename I should check that the build succeeds with no stray "Secundary" left. I should also run the UI once to confirm the spare-input meters still refresh and still respond to clicks.